Popup, alert, modal and screen opening in this app-command code still looks up the UI controller through the generic module registry. That is inconsistent with how the controller is meant to be reached now, it does a registry lookup on every popup, and it ties these UI paths to the module system for no good reason. All of these call sites should reach the UI controller the same direct way, with no change in what gets shown or how. A profile service alias should also be available in this file.

Right now OpenPopup, the alert path, the modal path that builds a UIModal and calls ShowModal, the private OpenScreen helper that creates and sets up a UIPopup, and ShowCommunityGuidelines each call Module.Get<UIController>() to get the controller before publishing or showing something. UIController exposes a static Instance, and I want every one of these sites to use it. Behaviour should stay the same. The same PublishModal, ShowModal and CreatePopup calls are made, only the way the controller is reached changes.

I'm switching to UIController.Instance rather than caching a Module.Get result in a field or injecting the controller. These methods are mostly static, so there's no instance to inject into. A cached field would also go stale if the controller were recreated, and the singleton avoids that. One edge case: Instance has to be assigned before any of these paths run. Module.Get would presumably fail or return null in the same early-startup situation, so this probably isn't a regression. Still, I should check when Instance gets set, and whether it can be null across scene reloads. I also need to search for any other Module.Get<UIController> use in this file that I might miss. While I'm editing the using block, I'll add the UserProfileService alias for Highrise.IUserManager, matching the other interface aliases there.

For testing, I want to check four things: opening a popup publishes it on the controller, the alert and OpenScreen paths still queue and animate as before, OpenModal returns the modal's view, and ShowCommunityGuidelines publishes and opens the guidelines. Any test that set things up by registering a UIController module now has to set Instance instead.